The comparison code for `Term` and the related definition types in `App.Automata` is hard to read. Almost every branch copies each field into a throwaway local with a meaningless numbered name (`item`, `item2`, up to `item52`) and then compares those locals. Some of these names look like the fields they copy, so the code is easy to misread. The comparisons are a long, repetitive block that people need to review for correctness, so I want them in a direct, readable form. The result must stay exactly the same for every case, including the `Num` overflow guard and passing the caller's comparer through.

Right now each union case's comparison casts both operands, gets `LanguagePrimitives.GenericComparer` (or uses the supplied `comp`), copies the relevant field from each side into a local, and calls `CompareTo` on the first local with the second. That covers `Plus`, `Minus`, `GreaterThan`, `Equality`, `Seq`, `Cond`, `Assn`, `FieldAccess`, `Call`, `Cast`, `Let`, `LetCast`, `While`, `New` and the let-clause list comparison. If the first field ties, the code refreshes the comparer and compares the next field the same way. The locals are declared, read once and discarded, so they add nothing. Their names are unclear, and in places a local called `item4` holds a field called `item5`, which makes the code hard to check.

I'll inline each pair of locals straight into the `CompareTo` call, so the code reads as `plus.item1.CompareTo(plus2.item1, genericComparer)`. The receiver is still evaluated before the argument, and each field is still read exactly once per call, so evaluation order and the number of reads don't change. A call on a null field would fail the same way it does now. Everything else stays as it is: the nested `< 0`, `<= 0` and else structure, the refreshes of `genericComparer`, and the branch results. I considered a bigger restructure, such as a helper that chains field comparisons. I'm not doing it, because it would change the control flow I'm trying to keep identical, and this pass is only about readability.

The `Num` case is the one spot that needs care. It compares the two ints with `<` and `>` instead of subtracting, and the comment above it explains that subtraction would overflow, for example `int.MinValue` minus 1. After inlining, `num.item` and `num2.item` are each read once in the `<` test and read again in the `>` test when the `<` test is false, where before they were read once into locals. These are probably immutable case fields, so the values can't change between reads and the result is the same. The overflow reasoning still applies because the code still compares and never subtracts. I'll keep the comment.

The interface-definition and typing comparisons come in two forms. One uses `GenericComparer`. The other passes the caller's `comp` through to `TableDefinition.CompareTo` and `TypeExpr.CompareTo`. After inlining, the second form must still pass `comp` and not fall back to the generic comparer, because the existing comment promises that nested comparison uses the caller's comparer. The list comparisons in the let clause, `Call.item3` and `New.item3` keep calling `FSharpList.CompareTo` with the comparer, so elements are still ordered recursively.

Nothing outside this file needs to change. No signatures change, and the only names that disappear are method-local variables. The `FSharpList<Term>`, `TableDefinition` and `TypeExpr` types are no longer named explicitly at these call sites. Some `using` directives may become unused as a result, which still needs a look, though that's harmless either way.

Tests should fix the current ordering in place before I touch anything. For each binary case, they should check that a difference in the first field decides the result, and that a tie falls through to the second field. `Cond`, `Let` and `LetCast` need checks down to their third or fourth field. `Num` should be checked with extreme values, for instance that `int.MinValue` orders before 1 and that equal values give 0. List fields should be checked with lists of different lengths and with element-wise differences. The overloads that take a comparer should be tested with a custom `IComparer` to show it is actually used for `TableDefinition` and `TypeExpr`.